The declaration classes in the converter still use opaque, copyright-tagged member names such as `Copyright_LorriVik_g411` and `Copyright_LorriVik_g2381`. That makes the code hard to read and easy to misuse. The unclear members should carry descriptive names so that call sites say what they do, for example inserting the global class name at a method invocation. Behaviour must stay exactly the same.

In this file every usage-conversion entry point (`ConvertGlobalUsage`, `ConvertClassLevelUsages`, `ConvertMethodLevelUsages`) returns early when `Declaration.Copyright_LorriVik_g411` is set. The comment says that flag means we're processing the class declaration information. The class-level path calls `Copyright_LorriVik_g2361._g2332.Copyright_LorriVik_g2381` when it finds a method invocation that uses the current type name. On the registry that method is named `InsertGlobalClassName`, and it takes the same text, position, type name and static flag. The flag on the declaration type is being renamed to `ElvaLin_g411`, and sibling code now reads `member.Declaration.ElvaLin_g411`. I follow both renames here. The arguments, the early-return conditions and the surrounding `ConvertUsage` logic stay untouched. This is a pure rename, and I don't want a behaviour change mixed into it.

An alias or a wrapper that keeps the old names is also possible, but it would preserve the clutter. I'd rather rename every reference in one go and let the compiler list any call site I miss. The other declaration file with the same `InsertGlobalClassName` call, the registry, `CodeBlock` (`IsStructType`) and the base class (`IsMarked`, `TypeName`, `OuterNames`, `CreateForOwner`) have to move together with this one. Other callers of the old names still need a search. The existing conversion tests should pass unchanged. A focused check is still worthwhile: class-level conversion should still prefix a bare method invocation of the current type with the global class name, and nothing should be converted while the declaration flag is set.